Today the script builder can only write an array as a bare value, such as a function argument. It cannot write an array as a named property of an options object, for example `columns: [ ... ]`. Callers that build configuration objects need arrays as option values. When the array ends, the builder should return to the object, so that more options can follow.

Right now StartArray appends '[' and pushes "]" onto the closers stack. EndArray closes any open object, asserts that the top closer is exactly "]", appends it, and sets the state back to Argument. So an array is always treated as a positional argument. To nest one under an option name, I can reuse Option(name, "[", null, true). That call probably opens the options object if it is not open yet and writes the name with the raw value. I would then push "]}" so that the closer records both that the array is named and that an object may still need closing.

EndArray only writes ']' in either case. The brace is left for the later object closing, and the state becomes Option instead of Argument, so further options or the final end-object continue correctly. The assertion now checks StartsWith("]") rather than equality. A test should pin down both forms: a bare array still ends in the Argument state, and a named array inside options produces `name: [...]` followed by more options and a single closing brace. I still need to check how CloseObject and the other closer checks treat "]}" on the stack.